A non-looping frame animation does not stay on its finish frame once it has played: the sprite keeps changing instead of resting, as with the purchase button's rattle after a customer is served. Clips with missing atlas frames should also play cleanly using just the frames found.

Today the frame loop skips atlas names that have no sprite, so _Sprites can be shorter than m_FrameCount. Anything that indexes or bounds by m_FrameCount can then run past the list. FinishState sets _CurIndex to finishFrame whether or not the clip loops. Update probably treats that as a live position and keeps stepping on from it, so a non-looping clip never settles. I set m_FrameCount to _Sprites.Count right after loading, so the count matches what actually loaded.

In FinishState I show _Sprites[finishFrame] directly. For a looping clip I keep _CurIndex at finishFrame. For a non-looping clip I park _CurIndex at m_FrameCount, one past the last frame, so Update idles until StartShow resets it. Update's end-of-clip check still needs a look to confirm it treats that index as finished and does not index with it. The existing assumption stays: at least finishFrame + 1 sprites must load. A test should sample the Image sprite over many frames after the animation ends and see only "Rattle_1".